The Web Provider's registration entry in the data source provider table lists the SOAP provider's class ID in its fifth field, where every other field describes the Web Provider. Web data sources should resolve to the Web Provider throughout, not partly to SOAP.

The provider info table is filled column by column, with one column per provider. In the Web Provider column, row 3 holds PTDataSourceProviderRegistry.CLSID_PROVIDER_WEB. Row 4 holds CLSID_PROVIDER_SOAP, which looks like a copy-paste slip from a neighbouring entry. The description, the "WebOpen.asp" page and the flags all refer to the Web Provider, so whatever reads row 4 probably ends up using the SOAP provider for web data sources. I still need to check what row 4 is consumed as, probably an implementation or UI class ID.

The smallest fix is to put CLSID_PROVIDER_WEB into row 4, matching row 3. I should also check how other providers' columns fill rows 3 and 4. If they normally hold distinct IDs, Web may need a different constant. A test should assert that the Web Provider column reports the Web class ID in both rows and that the SOAP column is unchanged.